Trim the arithmetic operators on the 3D geometry types. Adding two vectors and subtracting a vector from a point should no longer be offered, so the public operator set is smaller and matches what the library means to support. Existing callers must keep producing the same results.

Right now HmVector3D has Cross, Dot, a vector-plus-vector operator, binary and unary minus, and scalar multiplication. HmPoint3D has point minus point, point plus point, point plus vector, point minus vector, and division by a scalar. I am taking out vector plus vector and point minus vector. The other operators stay as they are, and so do Cross and Dot. Marking the two operators obsolete would leave them callable. Deleting them makes the compiler flag every use, so I can be sure none are left.

Any code that relies on these operators probably needs rewriting in the other files I am touching. Point minus vector can become point plus the negated vector, using unary minus and the point-plus-vector operator. Negating a double and adding it gives exactly the same bits as subtracting, so results stay identical. Vector sums can be written out with an explicit HmVector3D constructor. Tests should check that every rewritten call site still gives the same coordinates, and that the remaining operators behave as before.